In the Windows client, code inside the Melrorix.Windows namespaces refers to the shared control library with the short prefix "MyControl.". That includes the edit-area tab enum (MyControl.MyControl.TabItem) used by the paste logic, along with the dialog base classes, buttons and grid views. The compiler finds "MyControl" by searching outward from the current namespace, so these references can stop resolving or bind to the wrong thing when something else with that name becomes visible. Every such reference should point unambiguously at the Melrorix control library, so the project builds and paste still behaves as it does now.

In this class, the EditType property is typed as MyControl.MyControl.TabItem, and the paste routine switches on it with cases for PLAN, GROUP, KEYWORD, IDEA and EXTRAIDEA. The code sits in namespace Melrorix.Windows.MyClass. C# resolves the leading "MyControl" by checking Melrorix.Windows.MyClass first, then Melrorix.Windows, then Melrorix. Today it probably reaches Melrorix.MyControl only because nothing closer has that name. Once anything named MyControl exists nearer in that chain, the short form either fails to compile or silently means something else. The same weakness is in the forms that derive from MyControl.MyDialogForm, the designer fields typed as MyControl.MyButton, and the helper that takes MyControl.MyDataGirdView.

I'll write out Melrorix.MyControl in full at every use rather than add a using alias per file. An alias would still rely on name lookup, and designer-generated files tend to lose hand edits, so spelling out the full name is more robust there. global:: would be stricter still, since an inner Melrorix could in principle shadow the outer one. However, the forms and designer code are being qualified with plain Melrorix., and this file should follow that convention. The switch cases stay constant expressions because the enum members are unchanged, so only the spelling changes and the paste behaviour per tab does not.

Other files that use the short prefix need the same treatment: designer partials, dialog base classes, and any grid helpers. I still need to search the whole project for any remaining "MyControl." reference that isn't anchored. The test is that the solution builds cleanly and that pasting on each tab (plan, group, keyword, idea, extra idea) still reaches the same branch, including the prompt when there is no current plan.